The invoice code for customers, along with related order, supplier-invoice and CRM code, still calls shared helpers and types under the old Brinebex names: the Brinebex module, the BRINEBEX_-prefixed types and the BRINEBEXConst import. The shared library now uses the Gea name, so these references need to point at the Gea equivalents. The names should be consistent across the project so it builds against the current library and readers see one name. Invoice behaviour must not change: state changes, DDT references, price-list updates, e-invoice path and XML encoding should all work as before.

In FatturaClienti, shared behaviour is reached through a module qualifier and a set of prefixed types. CambiaStatoFattura takes a BRINEBEX_StatoFatturaClienti. CreaFatturaPA_EleRifDDT takes a BRINEBEX_Numero_Esterno and skips the services series by comparing against Brinebex.GBL_TIPODDT_PRESTAZIONI. InserisciFattura takes the document number as the same external-number type. It loads the customer with Brinebex.GetAnag and the bank with Brinebex.CaricaBancaAppoggio. It builds a BRINEBEX_Prezzi and a BRINEBEX_TipoListino.Vendite key for Brinebex.AggiornaListino. The e-invoice export reads Brinebex.GetPath_EFATTURE and the BOM setting through Brinebex.GetGBL_EFATT_INVIOSDI_XML_WITHOUT_BOM.

Nothing here is wrong in logic. The need is naming: the shared library is now exposed as Gea, with GEA_-prefixed types. The project already uses that name in places, such as the LormeTo.GEADB import and the GEAQTA_Sottrae helper in the order code, so the Brinebex references are the odd ones out. The same holds for the partial class files of FatturaClienti, OrdineClienti, the FattureFornitore_Riga structure, Documenti and the POPOLA_CRM_COMMERCIALE module. There the import of LormeTo.BRINEBEXConst becomes LormeTo.Gea. The sector constants become Gea.GEA_SETTORE_COMMERCIO and Gea.GEA_SETTORE_METALMECCANICA. The premium-pack module qualifier in the delete path changes to GeaPRM as well.

I could keep the old spellings alive through an Imports alias or type aliases that map the Brinebex names onto Gea. That would keep this file building with fewer edits, but it leaves two names for the same thing and hides where the old name is still used. A straight rename at each call site and parameter type is clearer and easier to grep. It makes the compiler flag any reference I miss. I will not change signatures beyond the type names, and I will not touch any logic.

Because these are parameter types on public members, every caller that declares a BRINEBEX_Numero_Esterno or BRINEBEX_StatoFatturaClienti variable to pass in has to change too. Otherwise it will not compile. Structures like FattureFornitore_Riga switch their field types to GEA_RiferimentoDDT and GEA_Quantita. Any code assigning into those fields needs the matching types. I still need to search the whole solution for remaining Brinebex and BRINEBEX_ references, including designer files and any string-based lookups, and confirm that each renamed member really exists under Gea with the same signature.

Edge cases are about behaviour staying the same after the rename. Several paths must still work. The zero-number and services-series early exits in CreaFatturaPA_EleRifDDT must still skip writing DatiDDT. The price-list update must still happen only when the automatic flag is on, the article code is non-empty and the price is nonzero. The BOM choice must still pick the writer without a byte-order mark when the setting is on. Global state such as Gea.W_ClsAnag and W_CODAnag in another partial must behave the same, so both must point to the same shared storage that other forms read.

For testing, the first check is that the solution builds with no leftover references. Beyond that I want tests that pin down unchanged behaviour. InserisciFattura must still fill ContoCorrente and BancaAppoggio from the customer. A DDT with the services series must produce no DatiDDT element. The exported XML must carry or omit a BOM according to the setting. A state change through CambiaStatoFattura must keep the same return value as before for the same ExecuteSQL result.